The GenerateDocPaths override builds the server and web paths for generated PDFs, but its locals are named s1, sp, s4, s5 and wp, so it is hard to tell the folder, file name, full file path and web path apart. The same method exists in another PDF class. I'd like both read clearly by name, with the paths they produce unchanged.

Today GenerateDocPaths takes the dated folder from BasePdf.GeneratePdfFolder(). It builds the server folder under ServerFolder plus "pdf\\", adding "prchs\\" for purchases. It forms prefix_id.pdf, passes it through PosUtils.CleanFileName, and joins folder and file. It builds a web path that mirrors the server path with forward slashes. It then creates the directory and returns a DocPaths. The logic is fine; the trouble is that s1 versus sp, and s4 versus s5, give no hint which is a folder fragment, a full folder, a file name or a full path.

I'll rename the locals to folder, folderPath, fileName, filePath and webPath. The string building, the CleanFileName call, the CreateDirectory call and the DocPaths fields stay exactly as they are. I'm not pulling the shared body into a common helper, because that would change structure. Instead I'll apply the identical renaming to the twin override in the other class so the two stay in step. A test would check that serverPath and webPath are unchanged for purchase and non-purchase cases, including names that CleanFileName alters.